Every call site that subscribes or unsubscribes with EventCenter has to cast its enum event ID to int by hand, for example (int)MessageType.MessageType_BuySuccess. This is noisy, repeated across many windows, and easy to get subtly wrong. The goal is for listener registration and removal in the purchase and rescue-gift windows to accept the enum values directly, with the same events firing as before. That way the event wiring reads cleanly and stays uniform across the codebase.

Right now OnAddListener and OnRemoveListener in this window pass (int)MessageType.X to EventCenter.Instance.Register and Unregister. The events are MessageType_BuySuccess, S2C_BuyResult, MessageType_CancleChargeing, MessageType_ConfirmChargeing and MessageType_CurrencyChange, and they are wired to BuySuccess, HandBuyResult, CancleChargeing, ConfirmChargeing and UpdateUserDataInfo. The same pattern shows up with other enums in sibling windows: EGlobalEvent, UIBaseWindowEvent, CommandId, DDZLocalEventType and LocalNoticeType. The casts add nothing except clutter. The plan is for EventCenter to take the enum value directly, which probably means an overload that accepts an enum and converts it to its integer key internally. Then every call site can drop its cast.

What matters most is that the key an enum maps to is exactly the int the old cast produced. Otherwise a Register and its matching Unregister, or a sender still using the int form, would stop lining up, and handlers would silently stop firing. I need to check that the enum overload converts by underlying value and does not use something like a hash or the name. I also need to check that any Broadcast or Dispatch paths still reach the same keys. Any new overload must not make existing int callers ambiguous.

In this file I only replace the casts. The handlers and the pairing between Register and Unregister stay as they are, and so does the cleanup of the tomorrow-gift values after unregistering. The sibling windows get the same treatment, plus small tidy-ups like dropping a redundant cast. A test should register a handler through the enum form and fire the event through the int form, and the reverse, and confirm the handler runs. It should also confirm that Unregister through the enum form really removes the handler.